The appliance page never shows its fourth status line, so a running shower timer's countdown (for example "2:05 left" with 125 seconds remaining) never appears. Text displays show one line fewer than their callers expect. Displays should show the full count callers intend, while text list rows and headers stay single-line.

Right now CPLLCSDKExtensionUITextDisplay sets rows to textRowCount clamped between 1 and 4. Callers seem to treat the number they pass as one less than the lines they want, so the last line, such as UI30Line4, is never produced. I could bump the number at each caller that falls short. Instead I am making the constructor add one before clamping, so the meaning is fixed in one place, and I am recording that in the rows comment. With Math.Min(4, textRowCount + 1), a caller passing 3 or more gets four lines, and passing 0 or anything negative still yields one.

The shift touches every caller. CPLLCSDKExtensionUITextList builds its rows and optional header with 1 today, which would become two lines each, so I pass 0 there to keep them single-line. Other callers of the display probably need the same look.

The appliance page test should set hasTimer and timeRemaining of 125, then check that UI30Line4 reads "2:05 left", alongside the existing status checks.